Scene checks in the player logic, the Wii U graphics tweaks and the bear interaction compare `Application.loadedLevel` against bare build indices like 5, 6, 13 or 15. Nobody can tell which level is meant, and reordering the build list silently breaks them. These checks should name their levels and keep behaving exactly as they do now.

In PlayerScript's update, the too-long timer only counts down when the game has started, progress is below necessaryprogress, and the loaded level is none of 15, 8, 4, 14 or 13. When the timer runs out, slender is re-enabled only on level 5, and chaser only on level 6 once progress is at least 1. I mean to replace each literal with a named constant on GameManager: flashback, mountains, intro, homestead and charlie for the exclusions, forest for slender and facility for chaser. I'm putting them on GameManager, not in a per-file enum, because WiiUGraphics and interaction_player_bear use the same indices, and a single shared source keeps them consistent.

The constants have to be compile-time const ints. WiiUGraphics uses them as switch case labels, and non-constant fields would not compile there. Each value must equal the old literal. Some existing comments, like "desert" on the forest case, don't match the new names, so the mapping needs a careful check against the build settings. A test should confirm that each constant matches its old index and that the timer still skips the five excluded levels.